The launcher-action enum members are being renamed: the plain "bring the window forward" action becomes Show, and the crashed-game log action becomes Log. The activation dispatcher still refers to the old names, so it has to follow. Behaviour should stay exactly as it is today.

ActivationDispatcher handles a message from a second start. It always raises the window with SystemIntegration.BringToFront first. It then stops early if the message is empty, if LaunchLink.Parse returns nothing, or if the parsed action is the plain one, currently LauncherAction.Normal. Later, a switch sends Tasks to the "jobs" page, and for the current GameLog case it opens ShowGameLog for the first game in MainWindow.Games whose state is Crashed. With the enum members now called Show and Log, both references need to move to the new names, or the file stops compiling. A rename keeps each branch exactly as it is, which is better than adding aliases or keeping the old names next to the new ones.

I still need to check how LaunchLink.Parse maps link text to these members. If the text tokens were renamed too, old links would probably stop matching. A parse test should pin each token to Show and Log. A dispatcher test should check that a Show request only raises the window and does nothing else.